The volume calculation in PointDrawer stores its intermediate values in locals whose names don't match what they hold. They are called "intersection point", and one is misspelled "propety", yet each is a triangle area measure built from a base length and a distance. This makes the formula hard to read and easy to misuse. Please give those values names that reflect what they are, with no change in behaviour.

Right now the method builds two floats, targetIntersectionPoint and propetyIntersectionPoint. Each takes the distance from the midpoint of the first two entries to the third entry, multiplies it by the length between the first two, and halves the result. One does this over targets and one over points. The comment above calls it half the base length times the distance to the third point, so it is an area-style quantity for each triangle, not an intersection point. One name also has the "propety" typo and refers to neither array. volume then averages the two with Mathf.Lerp at 0.5 and multiplies by the distance between the two triangles' reference centres. The wrong names make it look as if a point is being averaged.

I'll rename them targetArea and pointArea so each name matches its source array and what it holds. The only other use is inside the volume expression, which needs to take the new names. I'm not rewriting the formula or changing the existing comments: this is a readability fix and the output must stay identical. The arithmetic is untouched, including the unchecked need for at least three entries in each array. A test should confirm that volume is unchanged for a known triangle pair, for example the base-2, distance-3 case the comment describes.